The Excel interop declarations we use can't tell how many workbooks are open in the running Excel instance, and they can't give an open workbook's file name. Without those, the program can't go through Excel's open workbooks to find the one it needs. Both pieces of information should be available through the same COM interfaces we already declare.

Right now the workbooks collection interface declares Close and an Index accessor that takes a position or a name as a COM variant, with positions starting at 1. The workbook interface declares only Close, Save and Sheets. That is enough to open and work on a workbook we already hold. It isn't enough to count the open workbooks or to match one by file name. The interfaces are hand-written ComImport declarations with explicit DispIds, so I'll add just the two members and not pull in a full interop assembly. I'll add Count as a read-only property with DispId 118 on the collection, and Name with DispId 110 on the workbook, marshalled as a BStr. The summary comment that lists the workbook members becomes four: Close, Save, Name and Sheets.

Any caller looping over the collection has to go from 1 to Count inclusive, because Excel positions start at 1. Name holds only the file name, not the folder, so a caller matching a full path must compare against the file part only. A test should check that Count matches the workbooks that are actually open and that Name returns the bare file name.